When a geofencing test times out waiting for an event in the server's output, the failure message shows only the server's output. That is often not enough to tell why the event never arrived. The message should also show what the app printed, so timeouts can be diagnosed from the test report alone.

WaitForServer polls server.Output every 200 ms for up to 30 seconds and looks for the expected geofencingEvent line. On timeout, the Assert.True message includes the missing text and the server's full output, and nothing else. In practice a missing event usually starts on the app side: the geofence send fails, or the request never goes out, or the app logs an error. The app's output is the missing half of the picture. The helper has no access to the app, because the app is probably a local in the test, unlike the server, which is a field.

I'll pass the AppHost into WaitForServer as an extra parameter and add its Output to the failure message, after the server's output and under a short label. The other option is to promote the app to a field, but that changes the test's structure for a diagnostic tweak. Both call sites in the geofence test need to pass app. The polling loop, the timeout and the passing behaviour stay the same. Only the text of the failure message changes, so no new test is needed.